The SteelWorld moment capacity curve ignores the scale the user has set on the moment diagram. Both of its constructors read saved view settings from one capacity-specific key, whether the element is a plain wall element or a combined one. So the curve's scale can differ from the moment diagram's, and the plain and combined variants share one entry when they should not. The curve should use the plain moment diagram's saved settings for a plain element and the one-leg moment settings for a combined element. The shear and Caver capacity curves need the same fix.

Today both constructors of ResultSteelWorldMomentCapacityDO work the same way. Unless graphicOptions.IsGraphAPrintableVersion is set, they check ParatieViewInfo.GetByType(ResultType.ENVELOPE_MOMENT_CAPACITY_STEELWORLD), filtered by the wall's WallPlacement, for the element id. If an entry is there, they use its GetViewInfo(). If not, they fall back to a default view scaled to maxValue. The plain constructor looks up wallElement.Id and the combined one looks up combinedWallElement.Id, but both use the same result type. The comments already describe two separate keys, one for plain elements and one for combined elements, so the code and its comments disagree.

The root cause is the choice of key. The capacity curve is probably drawn together with the moment diagram, and the user adjusts the moment diagram's scale, not the capacity envelope's. Settings saved under the moment diagram's key never reach the curve, so the two can end up at different scales. I'll have the plain constructor read from ResultType.BEAM_MOMENT and the combined one from ResultType.ONE_LEG_MOMENT, and update both comments to match. I could instead keep writing the capacity settings in step with the moment settings under the separate key, but that keeps two entries in sync for no benefit. Reading the diagram's own key removes that problem.

The control flow stays the same. Contains is still checked before GetById, so GetById only runs for ids that have an entry. The printable path still ignores saved settings, and elements with no entry still fall back to maxValue. Any entries saved earlier under ENVELOPE_MOMENT_CAPACITY_STEELWORLD will no longer be read by this class. I need to check whether anything else still writes to or depends on that key, and whether it can be retired. The same change goes into the SteelWorld shear class (BEAM_SHEAR and ONE_LEG_SHEAR) and into the combined-element constructors of the Caver moment and shear classes (ONE_LEG_MOMENT and ONE_LEG_SHEAR).

A test should cover four cases. A plain element with a BEAM_MOMENT entry gets that view info. A combined element with a ONE_LEG_MOMENT entry gets that one and is not affected by a BEAM_MOMENT entry under the same id. An element with no entry gets the maxValue default. The printable version ignores saved entries entirely.